In JoinGuildPanel, the branch that adds a placeholder row when no guild is offered stores the created JoinGuildEntryUI in a local variable that is never read. This triggers an unused-variable compiler warning and clutters the code. Remove the warning while keeping the placeholder row behaviour unchanged.

When OfferedGuilds.Count is 0, the panel instantiates NoGuildFound_Prefab under OfferedGuildsToJoinList_GO.transform through Utils.CreateGameObject<JoinGuildEntryUI>. It then assigns the result to a local called entry that nothing uses afterwards. The refresh button created just after is different, because its reference is needed to hook up RefreshButton_Clicked. The placeholder needs no further setup, so holding onto it serves no purpose and only produces the warning.

The simplest fix is to make the call as a plain statement and drop the assignment. I could use a discard, or switch to a non-generic creation helper if one exists, but keeping the same generic call means the created object and its parent stay exactly as they are. There is probably still a type check on the prefab through the JoinGuildEntryUI type argument, though that depends on how Utils.CreateGameObject works, and I haven't confirmed it. Nothing else has to change. A test only needs to confirm that a single placeholder row still appears before the refresh button when no guilds come back.